The magatama scene works out its active events (the enhance discount, the release event, and the free-release event with an item) by comparing each notification's type against values from a client-side enum. Other screens are moving to the server's shared definitions for lock and type identifiers. This scene still uses its own client copy, so the two sets of values can drift apart, and an event the server reports could be missed or mistaken for another. These checks should use the server's definition of each magatama notification type. The time and active-flag conditions stay as they are.

Every event helper in the magatama scene walks `notification_list`. It looks for an entry whose `type` equals a cast member of `Common.Context.NotificationType` (MagatamaKasoku, MagatamaGetsujo, MagatamaGetsujoItem). The entry also has to be `is_active`, and `TALVORA.Common.Time.Manager.clientTime` has to be strictly less than `end_ts`. The boolean checks return true on a match. `EventEnhanceDiscount` and the release-value lookup return `notif.value` instead. The release-value lookup takes either the release type or the item-release type. The trouble is the source of the type numbers. They come from a client enum, but the server decides what `type` means, so the client enum has to be kept in step with it by hand.

I will switch each comparison to the matching constant under `Peltevex.Server.Define.Game`. Kasoku becomes the discount constant, Getsujo the release constant, and GetsujoItem the free constant. This matches how nearby code is being moved from client enums and lock types to `Peltevex.Server.Define`. I considered keeping the enum and re-syncing its values, but that would leave two places to maintain. These constants are probably ints already, so the `(int)` cast goes away. I still need to confirm they are ints in the same value space as `notif.type`.

The rest of each condition stays untouched: the null check on `notification_list`, the `is_active` test, and the strict `<` against `end_ts`, so an event whose `end_ts` equals the client time still counts as expired. The release-value method keeps its OR of release and free, and keeps the nested check for active and not expired. The order of the loop matters in that method, because it returns the value of the first matching notification. I need to check whether anything else still uses the three enum members. If nothing does, they can probably be removed along with any `using` lines that only existed for them.

A test should feed in a notification list with each server type value. It should check that the matching flag or value is returned only while the notification is active and `clientTime` is before `end_ts`. It should also check that an expired or inactive entry is skipped and the next matching entry wins, and that a null list gives false or the method's fallback value.